Opening a study attachment whose file is missing on the server fails badly. The server's answer probably has no usable content type, and the download code cannot handle that. The user should instead see "Unable to load content." An attachment with no file should fail gracefully, and a test should cover it.

The attachment download treats both OK and NoContent as success. It then splits `ContentType` on '/' and reads index 1, and the code's own comment admits that a content type without a slash makes that throw. A missing file probably comes back as a 204 with no content type, so `ContentType` may be null or have no slash. Then we get an exception instead of the empty string that the failure path already returns. I'll require a content type containing '/' before taking that branch. That way a bodiless 204 falls through to `string.Empty` like any other failed download. I'd rather do this than special-case the 204 status, because it also covers a null type or a type without a slash on an OK response.

For the test, I'll extend `AttachmentsOpenAsPdfAndImage` rather than write a new one, since it already signs in and walks the attachment list. Through the `SignedIn` seed callback, I'll add an `AttSeed` with `NoFile` set, named Lost.pdf, to study ACC1001. After the image check, the test goes back and taps Lost.pdf. It should pin down that "Unable to load content." appears. I expect the empty string to lead the viewer to that message, but this needs a check.